When a query's default output format is a line chart, the query viewer's properties resolver currently gives it the chart type "Column", the same as bar charts. Line queries should show up as line charts by default, so users see the chart type they picked.

In the fallback branch, the resolver switches on query.QueryStructurePart.DefaultOutputFormat.OutputTypeResolved. It maps OutputTypeChartBar to "Column" and also maps OutputTypeChartLine to "Column". The comment says both default to "Column". Every other output type goes to a default case that strips the enum prefix from the name. For line outputs, the hardcoded "Column" is simply the wrong value. If I let line fall through to the default case, it would probably give "ChartLine" rather than a bare "Line", so I keep the explicit case and only change its value to "Line". The comment needs updating too, so it stops claiming the two types share a default.

I still need to check that "Line" is a chart type name the viewer actually accepts. A test should show that a query with a line default output and no explicit chart type resolves to "Line", and that a bar default output still resolves to "Column".